In the booking chart's drag handling and room menu, the enum member names no longer say what they mean. A kind called just "Pokoj" actually means moving an already checked-in guest. "Termin" is the ordinary reschedule through a dialog. "BlokadaMeldunku" is really any refusal, "Doby" changes only the length of stay, and "Brak" means nothing changed. The bill mode "Usluga" is used for billing the services charged to a room. I want these kinds and modes to have names that state the outcome, so the chart code reads correctly and nobody handles a case wrongly.

When a drag ends, the chart form fetches the reservation again and asks `_k.Recepcja.OcenZmiane` what kind of change it is. It then switches on `ocena.Rodzaj`:
- `Brak` returns at once.
- `BlokadaMeldunku` shows `ocena.Komunikat` as a warning.
- `Doby` calls `ZmienDlugosc`.
- `Pokoj` asks for confirmation and then calls `PrzeniesMeldunek`.
- `Termin` opens `FormZmianaTerminu`.

The room context menu also opens `Rachunek` with `TrybRachunku.Usluga` for the room's services. Every branch already does the right thing. The names are the problem. `Pokoj` sounds like any room change, but the branch handles only a checked-in guest moving to another room. Room changes for ordinary reservations go through `Termin`, which also changes dates. `BlokadaMeldunku` is used as a generic refusal carrying a message. `Brak` is vague, and it probably reads like the `Tryb.Brak` drag state in the chart control.

I rename the members so each one names its outcome:
- `BrakZmian` for no change.
- `Odmowa` for a refusal.
- `TylkoDlugosc` for a change of length only.
- `PrzeniesienieMeldunku` for moving a checked-in guest.
- `Zwykla` for the ordinary change handled by the dialog.
- `ZUslugPokoju` replaces `TrybRachunku.Usluga`, so it is clear the bill is built from what the room has charged.

I considered keeping the old names and adding comments, or leaving obsolete aliases. Aliases would give two names for one value, and a switch could then mix them. Comments would not help at the call sites where the names are read. A clean rename is simpler, and the compiler finds every use for me.

The behaviour of this handler must not change. `BrakZmian` still returns before the reload. Every other path, including a refusal or a cancelled dialog, still ends with `WczytajPokoje()` and `Odswiez(wymus: true)`, so the chart returns to the stored state. I also update the two comments that name the no-change kind. The enum definitions probably live in the core logic and change together with this. Any other code that uses them still needs a look, such as other forms, `OcenZmiane` itself, and tests in the core test project. `Rachunek` and the bill form that handles `TrybRachunku` also need checking.

A test should pin down that `OcenZmiane` returns the right kind in each case:
- an unchanged drag gives `BrakZmian`;
- a stretch of the end only gives `TylkoDlugosc`;
- a checked-in guest dropped on another room gives `PrzeniesienieMeldunku`;
- a forbidden move gives `Odmowa` with a message;
- a normal move gives `Zwykla`.

Another test should cover the room-services bill mode, checking that it still collects the room's services.